The batch job on the Members node has no automated test. It is reached from the tree's context menu, writes per-member report files (UBN, protocol, claim) into a chosen destination folder, and runs asynchronously. A regression in file naming, in the selection of outputs, or in claim content would go unnoticed. We want a UI-level test that runs the batch job over a small two-member tournament. It should confirm that exactly the expected files appear for every member and that the claim report carries the member's own logged QSOs.

The existing test helpers in the tree tests already do what I need. They open a tournament in an ObserverControl and click a context-menu item on a named node, then hand the resulting dialog to a callback and optionally confirm. Both open and menu are private there, so this test class cannot reach them. I make them internal rather than copying the tree-walking and menu-clicking logic here. Duplicating that logic would let the two copies drift apart.

For data, I build a tiny tournament with the default add-in. It has two logs, UA3AA and UA3BB, and I set their member callsigns explicitly so the output file names are predictable. UA3AA has a second QSO with UA3CC, who has no log. That QSO should still show up in UA3AA's claim, and it gives me a concrete string to assert on. Inside the BatchJobForm I set the destination text box, tick the UBN, protocol and claim check boxes, and press btnStart. The job seems to finish in the background, so I pump Application.DoEvents with short sleeps. I stop once six files exist or after 100 iterations, which bounds the wait instead of hanging. Only then do I close the form.

The destination is a fresh GUID-named temp folder, so stale files cannot satisfy the count. The test should pin down the exact sorted set of six names, "callsign Claim/Protocol/UBN.txt" for both members. An extra or misnamed file then fails it, not just a missing one. It should also check that the UA3AA claim mentions UA3CC. The test probably leaves the temp folder behind; cleanup still needs a look.